When a player types a get or set command with a parameter name the server does not recognise, the command fails with an empty error message, so the player gets no hint about what went wrong. Set can also go on with a half-built parameter after a failed lookup. An unknown parameter should be rejected right away with a message naming the bad parameter.

Right now, for Get and Set, the command parser calls GetParameter and stores the instance on _cmd.Parameter. In the unknown-name branch, GetParameter builds a placeholder CommandParameterDescription with id CommandParams.Unknown and the word as its name. It returns false without touching _msg. The Get path returns on its own. The Set path ignores okPar and carries on. The existing comment admits that ParameterDescr can be null when GetParameter fails on an internal lookup. That leaves the three-word Set branch reading _cmd.Parameter.ParameterDescr.ArgType on a description that may be missing, and the user sees nothing useful.

I'll fill _msg with "Unknown parameter {0}" in the unknown-name branch, since that is where the bad word is known. In the caller, right after the Get block, I'll return false when okPar is false. That one early return also covers the other GetParameter failure, such as the m_Parameters lookup missing, so the Set branch can trust that the description exists, and its comment should say so. I should still check that the m_Parameters failure path sets a message of its own. Tests should check that "set bogus 1" fails with "Unknown parameter bogus" and that a valid set still parses its argument.